When a pile of pieces is merged into one mesh, the merged mesh ends up in the wrong place if the pile's root is anywhere but the origin or is rotated. The transform gets applied twice, so the rock shows up offset and turned away from where its pieces stood. The merged mesh should draw exactly where the separate pieces were.

MeshCombine gathers the MeshFilters under its object, which includes its own. It builds a CombineInstance for each one, using that filter's localToWorldMatrix, and the comment says the combined mesh is in world space. The combined mesh is then placed on the pile's own MeshFilter, which is drawn through the pile's transform. So every vertex is carried into world space once by the combine and a second time by the renderer. With the pile at (10, 2, 0) and turned 90 degrees about Y, the result is shifted and spun a second time. Resetting the root's transform before combining would also give the right picture, but it moves a gameplay object as a side effect. Keeping the root where it is and premultiplying each piece's world matrix by transform.worldToLocalMatrix puts the mesh in the root's local space, which is where it is drawn. I'll correct the comment so it says the same.

The test should pin down the fix itself. I'll build a pile with a non-zero position and a rotation, plus a child at an offset, with both using one triangle mesh. I record the world positions of their vertices before combining, then run a frame. Then I check that each combined vertex, passed through the pile's transform, lands on the recorded point in the same order. I'm comparing with ==, which relies on Vector3's approximate equality.